When a product's model, or one of its groupings (brand, department, family, sub-family, model, categories 1–4), is missing, the LEFT JOIN leaves that column NULL. Against PostgreSQL the verification then sends a lookup with an empty string where a number is expected, and the query fails, so the replication stops. Missing groupings should simply be skipped and the groupings that do exist should still be checked and created, on every supported database.

In the verification step, each of the nine grouping numbers is read from the LEFT JOIN result with GetString and stored on data (no_marque through no_categorie4). Later lookups pass these values through _QuoteSql, which turns null into '' and doubles single quotes. On PostgreSQL a numeric column compared to '' is a type error, not just an empty match. That is the failure. The old comment also says GetString throws on NULL, but the reader path here appears to give back null for a NULL column. I still want to confirm that before I depend on it.

The smallest fix is to let _QuoteSql map null to "0". That is a valid number in every dialect, so the lookup SQL stays well-formed. A "0" lookup could in principle hit a real row numbered 0, though. So I don't want the result of that lookup to matter. Right after reading the columns I set each create_* flag on data to whether the matching no_* value is non-null. A missing grouping is then never created, whatever its lookup returns. I prefer this to adding a null branch around every lookup call, because it keeps the SQL building in one place. I also update both comments so they describe the null-reads-as-null behaviour and the "0" choice.

I still need to check that the code that creates groupings actually looks at the create_* flags, and that nothing resets them after this point. Tests should cover three cases. A row with one or more NULL groupings must produce valid SQL on PostgreSQL, with those flags false and the others true. A fully populated row must keep every flag true. Values containing a single quote must still be escaped.